Several parts of the bill form disagree with each other. Changing the base fare recalculates the organisation fee, supplementary insurance and commission differently from how they are first filled in when the form loads. Changing the commission tax does not bring the figures built on the base fare up to date. F2 (save final and print) skips the checks the temporary save makes, and pressing it again saves a second copy instead of updating the first. The automatic bill number keeps counting past the last number of the serial book. All of these should agree, and a used-up book should give no number.

Today txtKerayePaye_LostFocus has its own way of deriving the fare-dependent amounts. It calls txtDarsadKomisiomKham_LostFocus for the commission, which also turns a blank fare into 0. It then takes CDbl of the fare and multiplies it by the percentages stored in the Tags of txtHaghSazman and txtBimeTakmili. The load path does this differently. It now has its calculation factored into MohasebeAzKerayePaye. That routine fills the supplementary insurance only when its box already holds an amount, and it leaves everything alone when the fare is blank. So the same fare can produce different figures depending on whether it came from loading or from typing. Rather than patching the Tag arithmetic to match, I will have the lost-focus handler call MohasebeAzKerayePaye and then keep its existing JamKala, jam and calc_kol_keraye_ba_komision calls. That leaves one rule to maintain. It also means a blank fare no longer becomes 0 here, which matches the load behaviour.

The handler that sets txtMaliatKomisiomKham from the commission amount currently finishes with only calc_kol_keraye_ba_komision and jam. I want it to call Kerayepaye() instead, so that the figures built on the base fare are refreshed along with the totals. I still need to check that Kerayepaye does not end up calling this handler again, since that would cause a loop.

btnSavePrint_Click calls SaveToDB(True) without the checks btnSaveTemporary_Click makes: an empty serial, an empty base fare, and, for a new bill, a number already stored under the serial. Those checks now sit in SabtMojaz, which returns False after informing the user, so F2 can gate on it as well. I will also keep the id that SaveToDB returns. I set mee to it and clear copystatus, so that a second F2 saves over the same bill instead of inserting another. The duplicate-number check only runs while mee is empty, so once mee is set, a repeat F2 no longer trips over its own saved number. That is the behaviour I want. I should confirm that SaveToDB treats a non-empty mee as an update, and that SendToReturn does not depend on the old mee.

IdBarnamehAutomatic currently takes the highest numeric ShomareBarnameh stored under the active book's serial, starting from Shomare1 - 1, and adds one. It never compares the result with Shomare2, so it happily hands out numbers beyond the book. I will move the arithmetic into a module function, BarnamehShomare.Badi, which takes shomare1, shomare2 and the stored numbers. Doing so lets it be tested without the window or the database. It returns "" once the highest number is at or above shomare2. Numbers that are not numeric, or that fall below the first number, are ignored because of the TryParse check and the comparison with akhar. Surrounding spaces are trimmed.

Edge cases for Badi: when nothing valid is stored, the result is shomare1 itself. When the last number is exactly shomare2, the result is the empty string, not shomare2 + 1. CLng will throw if the book's bounds are not numeric, but IdBarnamehAutomatic's Try block already swallows that, as it does a missing active book. An empty box then simply reaches SabtMojaz's numeric test on save.

The test should pin three cases with a book from 100 to 102. With only out-of-range or non-numeric entries such as "7" and "x", the result is "100". With "100" and " 101 " the result is "102", which covers the trimming. With "101" and "102" the result is "", the exhausted book.